Several gallery examples show or encode the wrong things, and the UI tests do not catch it. Chart examples are checked for template, series and one data point, but nobody checks that the legend names the right entries. The Financial Series indicator point reads as raw OHLC under a day/month label, not as the indicator's own value under a full date. The Data Matrix barcode runs the variable-length serial number straight into the batch field, so a scanner cannot tell where one ends. The Swiss QR example uses an IBAN that probably does not pass validation. The examples should be correct, and the tests should hold them there.

Today AChartGalleryShowsTheTemplatePickedBoundToTheSeriesData only checks that the screen text holds "selected: " plus the template, the series type name and one formatted point. Two problems follow. A chart can bind the wrong series to the legend, or show none, and still pass. And the Financial Series case expects "04/05: open 342.1, high 345, low 339.1, close 344" for an ExponentialMovingAverageIndicator. That is OHLC data under an ambiguous date. I want the indicator's own point, "2011-05-04: 344.99". I also want the legend pinned down: AppleStocks-OHLC, EMA 7days and EMA 14days for the financial chart, and Jan through May for the donut.

I add the legend as a trailing params string[] argument, so rows that don't list one pass an empty array and keep working. For the check, I split the text into trimmed lines, skip up to the "RadLegend" line, and compare the next legend.Length lines with Assert.Equal. That checks order and exact text, where Contains would only check that each entry appears somewhere. One edge case: if there is no RadLegend line, the sequence comes back empty. That still equals an empty legend, so rows without one stay lenient. The rendering code that builds the point label and the legend probably needs changing so the screen text matches these expectations. I still need to look at it.

For barcodes, DataMatrixViewModel builds the GS1 string with "21" + SerialNumber + "10" + BatchNumber. The serial (AI 21) has no fixed length, so it has to end with the GS separator \u001d before AI 10. The view model gets that separator, and the test row expects it in the value. SwissQRCodeViewModel's Iban constant moves to CH5800791123000889012, and the Swiss QR row follows it. The tests pin each barcode's encoded payload, for Swiss QR only up to the IBAN.